The test base class cleans destroyed objects' handlers out of static events between tests, but it only looks at the game's own types. The check that asserts handlers are live and single also looks at the scene manager's static events. So a handler left on a scene manager event by a destroyed object survives from one test into the next. It can call into a dead object or be flagged by a later test that did nothing wrong. Cleanup and the check should cover exactly the same set of static events, so each test starts from a clean state.

Right now DropDestroyedHandlers walks every non-generic type in the GameInit assembly. It reads each static, non-readonly delegate field and rebuilds the delegate from only those invocation-list entries whose target is not a destroyed UnityEngine.Object. AssertHandlersLiveAndSingle walks the same assembly but appends typeof(SceneManager). It reports any handler whose target is a Unity object and is destroyed or appears more than once. Because the two loops enumerate different sets, anything subscribed to a SceneManager static event is checked but never cleaned. That is the gap. Handlers from one test's scene stay attached and leak into the next.

The other thing the loops show is that they drifted apart because each one spells out the reflection query itself. Adding SceneManager to the drop loop alone would close today's gap and keep the duplication. I'd rather pull the enumeration into one helper yielding type, field and current delegate, and have both methods consume it, so they can't diverge again. Building the helper requires picking one filter. The drop loop skips IsInitOnly fields, and it must, since it writes back with SetValue. The assert loop doesn't skip them. I'll apply the readonly exclusion to both. That slightly narrows what the assertion inspects, but a readonly delegate can't be cleaned here anyway, so checking it against a cleanup that never touches it would be inconsistent.

Edge cases: the helper is a lazy LINQ query that calls GetValue while enumerating, and the drop loop writes fields as it goes. I'll materialise it with ToList in the drop path so every read happens before any write. When every handler on a field is dead, kept stays null and the field is set to null. A later enumeration then skips it because null doesn't match "is Delegate", which is what the assert wants. The where clause and the select both call GetValue. That is harmless for static fields nothing else is touching at that moment.

For tests, I want one that subscribes a component's method to a SceneManager event such as sceneLoaded, destroys the component, and runs the cleanup. Then AssertHandlersLiveAndSingle should pass, and the event should not invoke the destroyed target. Game-type events should still be cleaned as before, and a live handler should survive cleanup.